Remote start of the health check no longer works: the list of tool files copied to the remote VDA names files that the current build no longer produces. The copy should match the tool's current output so the remote run starts and returns its log.

The remote run probably copies each name in Variable.fileList from the tool's own folder to the VDA, starts the tool there and fetches its log. That list still names the old executable layout: ObrotroHealthAssistant.exe and its .exe.config, plus Interop.NetFwTypeLib.dll, the CommonInterface and UILibrary assemblies, BrokerSnapin.dll, the FMA and Obrotro.Diagnostics libraries and Obrotro.SuppTools.Utility.dll. The tool now ships as ObrotroHealthAssistant.dll with its .dll.config and runtimeconfig.json. So entries point to missing files, and the files the runtime needs never reach the VDA. I replace the list with exactly what the remote tool needs: the tool dll, its config, the runtimeconfig.json, log4net.dll, log4net.config, VDAAssistant.Backend.dll and libwindowsstandin.so. The purpose of libwindowsstandin.so is unclear from its name, but the tool needs it alongside.

I could copy the whole folder instead, but an explicit list keeps logs and unrelated files off the VDA. I still need to check that the remote launch command starts the dll rather than the exe, and that cleanup removes every listed file. A test should run a remote start and check three things: the log reports "Copy file VDAAssistant.Backend.dll successfully.", the remote log comes back, and the VDA's Temp folder ends up empty.